In AIHumanCharacterController, the code that picks the localized tweet text keeps the saved "LanguageNo" preference in a one-letter local named `l`. In many fonts `l` is easy to mistake for the digit 1, and the value is compared against 1 in one of the branches, so the block is hard to read and review. The variable should have a descriptive name. Behavior must not change.

The block reads the "LanguageNo" integer from PlayerPrefs into a local `l`. It then runs a chain of independent `if` checks for 0 through 8. Each match sets TweetMessageLabel.text to the matching PostMessagesNString entry at TweetMessageNo, followed by a space and TweetAppNameString. The comment above lists the language numbers. With `l`, a condition like `l == 1` looks almost like `1 == 1`, and a reader has to look back at the declaration to know what `l` holds. I'll rename it to `languageNo` so it matches the preference key.

I considered going further: collapsing the chain into a switch or else-if, or indexing an array of the per-language string arrays. That would change structure, and arguably behavior. Right now a value outside 0–8 leaves the label untouched, and I want this to stay a pure readability fix. The name is local to this block, so nothing else needs updating. I should still check that no other variable named `languageNo` is in scope there, so the rename doesn't cause a shadowing or redeclaration error. No new test is needed. If there is coverage, it should confirm that each stored language number still produces the same label text, and that an out-of-range value leaves the label as it was.